When a rune's lasting effect ends, its tile always gets back the type it had at cast time. That wipes out any tile change made while the effect was running, such as a keep dying there. Only obstacle runes should restore the tile's type.

Right now, when a RuneEffect ends and is still the node's effect, it clears Node.RuneEffect and always writes _tileTypes back into Node.TileTypesMask. Only an Obstacle rune changes the tile's type, so for every other rune this write is not an undo of anything. It just resets the mask to a stale snapshot. If something changes the tile while, say, a Firebolt burns there, the end of the effect silently reverts that change. I'll make the restore happen only when Rune.RuneType is Rune.Type.Obstacle, and leave clearing the effect unconditional. I'll also adjust the class summary to say that only an obstacle's tile gets its type back.

The battle test should pin this down. A keep with low hitpoints sits under a Firebolt and is killed by it over the turns. After that, the tile should read Obstacle, the test's expected result of the kill, and the effect should be gone with the rune ready again. An obstacle rune should still restore its tile when it expires.